The player title shown over a character's head (name, dance group, VIP icon, medals, badge) needs small shared Unity helpers in the common utility class. Today that class only converts times. Title pieces have to be moved onto a given render layer with all their children. Layout code needs a texture's pixel size, the scale of an object's topmost parent, and a mesh's width. Without these, every caller repeats the same logic.

The common helper class only holds time conversions such as ConvertSecondToDateTime, and it does not reference UnityEngine. New title code needs a few Unity operations: medal icons like MedalGlodIcon already call CommonFunc.SetLayer(gameObject, layer, true). So I add SetLayer taking the GameLayer enum and a recursive flag. It casts the enum to int and walks the children through transform.GetChild. Putting it here keeps one definition for all callers.

The measurement helpers are kept deliberately thin. GetTextureScale returns width and height with z set to 1. GetRootScale reads transform.root.localScale. GetMeshFilterWidth returns the x extent of sharedMesh.bounds. It returns 0 when the filter or its mesh is null, which covers missing art. The title tests expect a missing badge texture to leave the badge blank, so layout must not throw in that case. Tests should check that recursive layering reaches grandchildren and that the null mesh gives 0. The title position assertions in PlayerTitleTests probably depend on these values too.